The logging helpers in the utility namespace use unclear local names such as strLog2 and fileName0. A reader cannot tell what each holds. One is the formatted timestamped line written to the file. The other is the bare file name that one method returns to its caller. Please rename these locals so their purpose is obvious. Behaviour and output must stay exactly the same.

Both logging methods build a line from DateTime.Now formatted as "[HH:mm:ss]", a colon, the message and "\r\n". They append it with File.AppendAllText using Encoding.Default, and both store that string in a variable called strLog2. The second method also builds a unique name from a microsecond timestamp, a random seven-digit number and the type string. It keeps that in fileName0, joins it to the path to make fileName, and returns fileName0. The numeric suffixes are the only hint that separates these variables, and that is the whole problem. I'll rename strLog2 to logLine in both methods, and rename fileName0 to logName so it reads differently from the full-path fileName.

These are local variables, so nothing outside the methods can see them. Callers, signatures and the returned value stay the same. Because this is a pure rename, I'm not reworking anything else, such as the per-call new Random(). An existing or simple test that writes an entry and checks the returned name matches the pattern, with no directory in it, should still pass unchanged.